When the Tally masters import checks names against masters already deleted in ConnectERP, stray spaces, blank entries or a different letter case can make a name fail to match. Such a deleted master should then still be recognised and skipped, not treated as new.

LoadDeletedInErpNamesAsync reads groups and other masters with IgnoreQueryFilters, scoped by CompanyId and IsDeleted, and returns them together as DeletedNames for the callers to check against. Names from the database and from the Tally file can carry leading or trailing spaces, can be empty, and can differ in case. So the sets need one normal form: drop null or whitespace-only names, trim the rest, and compare with OrdinalIgnoreCase. I want a single static helper that builds such a set, so every caller in this handler normalises the same way instead of repeating Where, Trim and ToHashSet.

The audit handler's Norm also collapses runs of inner whitespace. Here I only trim and fold case. Whether inner spacing should count as equal in this handler still needs a look.

Edge cases: names that differ only in case or padding become one entry, and blank names never match anything. The places that build DeletedNames probably need to go through the helper. A test should show that " Cash " in Tally matches a deleted "cash", and that a whitespace-only name is ignored.